Several source files carry using-alias directives that nothing refers to anymore. One of them aliases the same mission loader type under two different names. These leftovers clutter the headers, produce unused-using warnings, and mislead readers about which types a file depends on. They should be cleaned out without changing behaviour.

The header of this file declares Action as System.Action, and both MaterialMissionLoader and SceneMissionLoader as FentaTec.Game.World.MissionLoader. It also declares ServerTransport as System.Net.IPEndPoint. Nothing I intend to keep relies on these names. Two aliases for one type suggest an old split of responsibilities that no longer exists. Other files have the same problem: UiVector2, SysMatrix4x4 (in two files) and RHI are all unused. I drop the dead aliases and leave the live ones, such as Color = Bgra32, alone. Reorganizing the usings more widely would only add noise.

The risk is an alias that something still depends on. I need to search each file for every alias name, including Action, which could shadow another Action type in the imported namespaces. If a bare Action then becomes ambiguous, the compiler will report it. A clean build with no new warnings or ambiguity errors is the right check. No behaviour test is needed.